Several local variables are named in ways that mislead anyone reading the code. In the terminal slot store's interruption reconciliation, the array of slots that are Interrupted with a WindowClosed reason is simply called `terminals`, which reads as if it held every terminal slot. Similar misleading names exist elsewhere, such as a flag called `wide` that is true for portrait areas. The names should say what the values actually hold, and behaviour must stay exactly the same, so that later work on these paths is not based on a misreading.

In the reconciliation step, after every Interrupted slot gets an interruption timestamp and a reason, the store filters `next.Values` down to slots whose State is Interrupted and whose Interruption is WindowClosed, and stores them in an array named `terminals`. The loop that follows walks that array. For each entry it counts the Interrupted slots in `next` whose `InterruptedAtUtc` lies within 10 seconds of its own, and if the count is more than 1 it rewrites that slot as Crash. The name `terminals` hides the fact that only WindowClosed slots are candidates. The nearby comment also says the count covers every Interrupted slot, so the code's two distinct sets (the candidates and the ones counted) are easy to mix up. I want the array named `windowClosedSlots` so that the two sets stay clearly apart.

This is a local rename only. It changes no signature, nothing is persisted under it, and nothing outside the method can see it. The filter, the comparisons, the 10-second window, the `> 1` threshold and the `Same`/`Commit` path all stay exactly as they are. I leave the indexed loop alone rather than turning it into a foreach or LINQ, because changing how the loop is written would muddy a change that is meant to be purely about naming.

The same cleanup goes through the related services: `pending` becomes `sendError`, `manager` becomes `viaManager`, `wide` becomes `portrait`, `isSorted` becomes `strictlyIncreasing`, `logicalFrame` becomes `physicalFrame`, and `mt` becomes `minTrack`. Each rename needs every use in its scope updated, including interpolated log strings. Existing tests for crash grouping should pass unchanged. If none exists, a useful test would have two WindowClosed closes 7 seconds apart both becoming Crash, while a lone close stays WindowClosed.